When a weapon change triggers an automatic merge (six of one ID becoming one of the next ID), the online anti-cheat record no longer matches the player's real inventory, so verification fails for a legitimate upgrade. The anti-cheat mirror should follow every weapon change, merges included, so honest online players pass verification.

Right now 验证系统.验证武器(ID, count) runs once, in a caller, after it gives or removes a weapon through 获取武器 or 减少武器. 获取武器 can cascade on its own. When an existing 玩家武器[ID] reaches 6 or more and ID+1 exists, it takes 临时 * 6 of ID away, maybe removes the key, and calls itself for ID+1. The mirror never sees that. It still believes the player holds the merged-away IDs and knows nothing of ID+1. So when the upgrade menu makes a 3 while five 3s are held, the real inventory ends with one 4, but the mirror shows six 3s.

I'll move the mirror updates inside the mutators, at each spot where 玩家武器 changes: the add branch, the new-key branch, the merge subtraction (-临时 * 6, before the recursive call, which records its own gain), and 减少武器 when the key exists. The caller's call goes away so nothing is counted twice. Other callers of these mutators will now update the mirror too. I still need to check whether any of them already calls 验证武器 itself. The test goes online, drops five 3s plus the upgrade inputs, and combines. It then checks for one 4, no 3s or inputs left, and that 验证通过() holds.